Many UI tests save a form in the same way: they press the form's save button while answering Yes to the confirmation prompt. This line is duplicated in nearly every test class, which makes the tests noisy to read and hard to change. A single shared way to save a form is wanted.

In LatamTests and in many other test classes, every save is written out as Ayuda.Contestar(DialogResult.Yes, Sub() Ayuda.Pulsar(ficha, "uxbtnGuardar")). The button name and the Yes answer are repeated everywhere. If the save button is renamed, or the confirmation flow changes, every copy has to be edited. I'll add an Ayuda.Guardar(ficha) helper that wraps exactly that call and replace the copies with it. I'm keeping the behaviour identical rather than folding in extra steps such as waiting on the list, because some tests save a form that is meant to stay open. In PlataformasElearning the first save is expected to leave the form undisposed, and in Convocatorias IsDisposed is recorded after each save.

The assertions stay as they are. In LatamTests the error text for the "X003" code and the stored "LA003" value are still checked after the save. I still need to look for other callers that use uxbtnGuardar with a different answer. A No answer should probably stay explicit rather than go through the helper.